The app's test suite says nothing about adding words to an existing word list from that list's own "Add Words" page, or about what happens to a favourited interest afterwards. Users expect a word they add there to show "- Added" and to be saved in the list. They also expect a liked interest such as "Dogs" to appear as a word list on Home. Both flows should be covered so they do not quietly break.

The existing WordsTests drive a simulated phone through AccountTests.AtHome and phone.Do steps, and then assert on the rendered text. The interests test opens the menu, picks a favourite and checks that it stays liked when revisited through "tap Add". It stops there and never checks whether the liked interest shows up as a word list on Home. No test covers a list's own "Add Words" screen either. I'm adding one that first builds a Favourite list containing "water" through Discover. It then opens that list, goes through MenuIcon to "Add Words", types "ap" into QueryInput and expects a PrimaryButton "+ Add". Tapping it should turn the button into "- Added", and saving should leave the words in order, water then apple, which the existing Words helper reads out.

For the interests case I keep the current test and extend it rather than writing a separate one, because the setup of liking Dogs is already there. I rename it to say it also becomes a word list on Home. After backing out twice, I check phone.Later() for a Regular "Dogs" entry. The Home list may refresh asynchronously, which is probably why Later is needed rather than the direct return of Do. Other files change alongside this, probably the screens behind these flows, which still need a look.